The playback loop in the Sound namespace applies the instrument's distortion, the equalizer and the volume stage through a method named just `c`. That name is unreadable. The filter stages should expose one clearly named entry point so the loop and new tests can call them plainly.

In the playback loop, after Filters.ProcessFilter and ProcessFilters, the code calls `c(Buffer, DataLen)` on Instrument.Distortion (only when it is not Nothing), on Equalizer and on VolumeFilter. Then it feeds DataLen to the StereoSoundPlayer. The name `c` is unclear. The new tests already call `Instrument.Filter(Buffer, 4410)` and `StereoBuffer.Filter`, so `Filter` is the name the filter stages are expected to carry. I will switch these three call sites to `Filter`, keeping the same arguments, the same order and the same Nothing guard on Distortion. Behaviour should not change.

The method on the distortion, equalizer and volume classes has to be renamed too, probably on a shared base class. Any other callers of `c` across the project still need checking, or the build breaks. A test should pin down that a buffer run through these stages comes out with non-silent samples, the way the instrument test checks for absolute values above 100.